In the service-tracking code of the data access layer, the lookup that merges an incoming service into ServiceCollection uses a variable named `foundapp`, and its comment speaks of an "app". This is misleading in code that handles services. Rename and reword it so that it clearly refers to services. Behavior must not change.

The method makes sure ServiceCollection exists. It then looks up an entry whose ServiceName matches newservice.ServiceName. If there is none, it adds newservice. If one exists, it copies ServiceState, Description and IsPaused onto it. The logic is fine, but the local is called `foundapp` and the comment says "we've seen this app before". That looks like leftover wording from the app-handling code nearby, for example AddConnection with its StatisticsAppData lookup. A reader could think this branch deals with applications. I'll rename the local to `foundService` and change the comment to "service".

This is a pure rename, so the match on ServiceName, the null check and the three copied fields all stay as they are. I'm only touching the local and its comment, not the public names, so no callers need to change. I'm also tidying the matching AddConnection lookup so it declares and assigns in one statement. A test should check that adding an existing ServiceName updates that entry in place rather than adding a new one, and that an unknown name is appended.